The terrain generator is cluttered with casts that do nothing. The vertex construction for each cube face wraps every coordinate in an explicit float cast, the noise code casts gradient indices that are probably already integers, and the hash casts a seed value that is probably already an int inside an unchecked block. This noise makes the face-building code hard to read and compare side by side, and it hides the real arithmetic. I want the redundant conversions gone, with generated meshes, UVs and noise values staying exactly the same for any given seed.

The generator builds chunk meshes face by face. For each solid voxel it checks the six neighbours in voxmap (left, right, back, front, bottom, top), and when a neighbour is empty it appends four vertices, four UVs from blockIndex.getVector, and presumably triangle indices. Each vertex is created with a Vector3 whose three arguments are individually wrapped as (float)(xhelp - 1), (float)(y + 1) and so on. Separately, the simplex-style noise function looks up grad3[((int)gi0)] and its siblings, and the integer hash starts with var c = unchecked((int)seedToUse).

None of these conversions change any value. Going by the index arithmetic around them, xhelp, zhelp and y are probably plain ints, and an int converts to float implicitly, so Vector3's float parameters receive the same values without the cast. If any of them were a double, dropping the cast would fail to compile rather than silently change behaviour, so the compiler will confirm my assumption. The same applies to gi0, gi1 and gi2: if they are ints, the array index is unchanged; if they were floats or doubles, the index expression would not compile. For seedToUse, an unchecked cast from int to int is a no-op; if the field were a uint, var would make c a uint and the following a = a-c would be rejected, which again surfaces at compile time rather than at runtime.

I am keeping the unchecked((int)0x9e3779b9 + x) lines as they are. That literal is outside int range, so the cast and the unchecked context are genuinely doing work there, reinterpreting the bit pattern; removing them would not compile. Only the seed line loses its wrapper. I also leave the (float)x0, (float)y0 arguments to dot alone, since x0 and its siblings are probably doubles, as t0, t1 and t2 are declared double, and that narrowing must stay explicit. The (int)(...) casts around the voxmap index expressions also stay, because those mix in chunkSize fields whose type I have not checked and may be float.

The alternative of introducing local float variables per voxel, for example precomputing xhelp - 1 as a float once, would reduce repetition further, but it changes the shape of each face block and invites mistakes in the carefully ordered vertex winding. Simply dropping the casts keeps every argument in the same position, so each face block stays visually comparable to its neighbours and the winding order, which differs between faces, remains obviously untouched.

Edge cases are minimal. Int-to-float conversion is exact for magnitudes up to 2^24, and chunk-local coordinates plus one are far below that, so vertex positions are bit-identical to before. The bottom-face check y-1 == -1 and the top-face check against chunkSize.y-1 are untouched, as are the UV coordinates and face indices passed to getVector. Nothing outside these expressions needs to change, though I should still look over the rest of the file for the same pattern to keep it consistent.

A test should pin down that behaviour is unchanged: generate a chunk with a fixed seed before and after, and assert the vertex list, UV list and triangle list are element-wise equal. A second check should sample the noise and hash functions over a grid of coordinates for a couple of seeds, including a negative one, and compare outputs exactly.